The test MigrationStoreConnectsOnlyToAnExistingDatabase has to downcast the manager-facing migration configuration store to ConfigurationStoreBase before it can connect. Callers holding only IMigrationConfigurationStoreForManager should be able to connect directly through that interface, so tests exercise the public contract rather than the implementation.

Right now the test gets the store from ConfigurationStores.GetInstanceForMigrationActivity().GetConfigurationStoreForManager() as an IMigrationConfigurationStoreForManager. It then casts to ConfigurationStoreBase to call Connect, once with the empty store and once with a StorageConnectionInfo whose StoreName points at StoreFile plus ".missing". The cast means the test depends on the concrete base class. If the returned object ever stopped deriving from it, the test would fail with a cast error instead of checking the behaviour it is named for.

I want to call store.Connect directly. That only compiles if Connect is reachable through IMigrationConfigurationStoreForManager, so I need to confirm the interface exposes it, probably via a base interface, before dropping both casts. The assertions stay the same: connecting to the empty store succeeds, and Assert.ThrowsAny<Exception> still has to fire for the missing file. That way the test still checks that Connect throws when the database file does not exist.